In story mode, if the player opens the items list and then goes to the formation screen (or starts a match), the list stays open behind it. On returning to the story mode menu it is still showing, which looks broken. Leaving the menu should close the items/player list, and reopening it should still list every player.

Right now `itemsButton` opens a player list on `StoryModeMenu`, but `formationButton` calls `OnFormationButtonClick` and `playButton` goes straight to `App.Instance.ShowMatchMenu`. Neither touches that list, so it stays up while the formation or match menu is on screen, and it is still there when the player comes back. The menu already has `HidePlayerList`, so the simplest fix is to call it at the start of `OnFormationButtonClick`. For play, I wrap `ShowMatchMenu` in an `OnPlayButtonClick` handler that hides the list first and then shows the match menu. Patching only the handlers that navigate away is enough. A more general hook on the menu being hidden could catch other exits as well, but I don't know for sure how `UIMenu` behaves there, and that would probably need a closer look.

I'll extend the existing formation story test. It opens the items list before clicking formation and goes through the formation change as before. After coming back, it checks that the same `StoryModeMenu` instance is shown and that `playerList` is not active in the hierarchy. Then it opens items again and checks that the number of `PlayerConfigDataButton` objects matches the team's player count, so that hiding the list and reopening it does not drop or duplicate entries.